An ATCH block saved in an FBD network and loaded back comes in with a special core that is not properly tied to the block. Either the core's owning unit or the pins' value models are left pointing elsewhere. Loaded ATCH blocks should behave like freshly placed ones. Their core should refer back to the block, and their pins should be bound to the loaded core's children.

In the unit's load path, when the existing core is special, the code disposes the old core and assigns the field directly: `core = LadderUnitModel.Create(parent?.Core, br)`. Writing the field skips `_SetCore`, so whatever binding `_SetCore` does is probably skipped too. That would be back-linking the core's `FBDUnit` and wiring the pins' `VM` to the core's children. The new core also arrives after the pins are read, so the pins are presumably still attached to the old, now disposed core. The fix is to create the new core and pass it through `_SetCore`, then dispose the old one. Disposing last keeps the old core alive while the rebinding runs.

The test builds an ATCH at (2,0), saves the network and loads it into a fresh diagram. It then asserts that `atch.Core.FBDUnit` is the unit itself and that pin 2's `VM` is the same object as `Core.Children[0]`. Both are reference checks, not value checks.